The main window code is hard to read and carries leftovers that do nothing. The version check builds an HTTP client it never uses. Variables have names like o, temp, k and pools, a Process variable shadows its type name, and "newerVersion" actually holds the current version. There are stray parentheses and an empty initializer, and the MAC address is fetched twice. The balloon method looks up the tray icon again even though the window already holds it. The code should read clearly while the app behaves exactly as it does today.

Right now the update check opens a using block around a new HttpClient, but the request itself goes through new WebQuery().Get with LatestVersionURL. The client is created and disposed without ever being used. Inside that block the running assembly's version goes into a variable called newerVersion and is compared against latestVersion. The name reads backwards. I'm dropping the unused client, flattening the block and calling the variable currentVersion. The comparison, the Dispatcher.Invoke that shows NewVersionAnnouncement, and the catch that only logs a malformed version string all stay the same.

In the new-ads handler, o holds the grid's current list and temp caches e.Ads.Count after the AddRange. Nothing changes the list between that cache and the trim, so reading e.Ads.Count directly in the condition and in the over calculation gives the same numbers. The comment's example still holds: AdsInGrid 100, 5 new and 98 old gives 103, over is 3, and RemoveRange(100, 3) runs. I'm renaming o to shownAds and stripping the triple parentheses around e.Ads in the ItemsSource assignment. The list object handed to the grid is still the event's own list, which the comment above it depends on.

The balloon method declares a local TaskbarIcon tb from Application.Current.Resources["MyNotifyIcon"]. That local shadows the tb field, which is documented as the tray icon taken from the resources. I'd rather use the field so only one place resolves the icon. Before relying on it, I still need to confirm that the field is filled from that same resource key and is assigned before any ads event can fire. If it were still null at that point, the balloon call would throw where it works today. I'm also updating the field's doc comment to say that both the new-ads balloon and Window_Closing use it.

The rest is renaming and removing noise. Process becomes process in the hyperlink handler and in MenuItemHowTo_Click, because naming a variable after the type it instantiates is confusing. k becomes row in the favourite checkbox handler, and the empty braces after new FiltersList(Filters) go away. In the network lookup, a bare nic.GetPhysicalAddress() call throws its result away right before the same call is assigned to macAddresses, so I'm deleting the first one. pools becomes unicast. The favourite handler's assign-then-test condition stays exactly as it is. Only the name of the row variable changes.

A few other files get the same kind of tidying. The about window drops the full System.Reflection qualification on Assembly, so it needs to already have, or gain, a using for that namespace to compile. The settings dialog replaces "IsChecked == true ? true : false" with the comparison alone and parses txtAdsInGrid.Text without a temporary. The filter loader fixes the serilizer spelling. The image URL code drops a ToString on a value that is already a string, and the pattern collection drops a redundant IEnumerator cast.

Since behaviour must not change, tests should fix the observable results. A batch that pushes the combined list over AdsInGrid should leave exactly AdsInGrid rows, newest first, and the tab header should match that count. The version announcement should appear only when the fetched version is higher than the running one, and a garbage response should be logged, not shown. Both the balloon with ShowPopup on and the closing balloon should still appear on the tray icon. Toggling a favourite should still switch the row colour between Yellow and White and add the row to, or remove it from, the favourites grid.